The recipient and SMTP-host string parameters in this device model set their bus address with calls like CommunicationConfigCDIReadWriteAttribute(51, 82, 0), passing a bare 0 as the third argument. Against the current BrinoLin framework these calls probably no longer pick the intended constructor unambiguously, so the device model does not build cleanly. Every such call should bind to the byte form of the constructor, with the slot numbers (51/62 and 51/82 through 51/88) unchanged. The file also carries an alias import it no longer needs, which should go.

Right now each of the recipient parameters for addresses 3 through 9 and the SMTP host parameter builds a decorator array. Slot 1 of that array holds a CommunicationConfigCDIReadWriteAttribute built from 51, a second number and a literal 0. The comments fix the second number: address n maps to 79 + n, which gives 82 through 88, and the host sits at 62, below that block. The file also declares a using alias that maps Device to BrinoLin.Framework. As far as I can tell from the body, nothing refers to it.

I think the problem comes from the bare 0. In C# the literal 0 converts implicitly to every numeric type and to every enum type. If CommunicationConfigCDIReadWriteAttribute has more than one three-argument constructor whose third parameter differs, such as a byte and something else that 0 also converts to, the call either fails as ambiguous or binds to an overload nobody meant. I still need to check the constructor list in the framework to confirm which overloads are there. Either way, the intended target is the byte version. Writing the argument as (byte)0 states that directly and makes overload resolution unambiguous.

I prefer the cast to the other options the code suggests. A named argument would tie every call site to a parameter name I don't control. Changing or removing a framework constructor would affect every device model, not just this one. A shared constant would add a name for a value that is simply zero. The sibling parameter files use the same call pattern with other slots, such as 55/300, 55/301, 55/10, 12/13, 12/10 and 14/2. They need the identical cast, and keeping the form the same everywhere makes a later search easy. The Device alias serves no purpose here. An alias with a name that short could also clash with other Device identifiers the framework exposes, so I'll remove it and let the build confirm that nothing used it.

Edge cases are few, but they matter. The value is 0, so the byte cast cannot truncate anything and the address triple stays exactly as before. I must not touch the second arguments. The comments warn that reusing one would make two recipients share a device slot, and that the host at 62 must stay clear of 82 through 88. The other decorators stay as they are: the string sizes 60 and 40 and their matching regex quantifiers, the array lengths of 13 and 14, and the communication variable class.

Beyond this file, every other call to this attribute that passes a plain 0 third argument needs the same treatment, or the build will still fail or bind wrongly there. The dataset container class is being split into partial pieces in other files. I should make sure no removed alias was relied on in a sibling part of the same class. If one was, the build will tell me.

The first check is a clean build of the whole device model. Beyond that, a test should instantiate each recipient and host parameter's decorator array. It should confirm that slot 1 is a CommunicationConfigCDIReadWriteAttribute with first value 51, the expected second value and a third value of 0. It should also assert that the recipient slots are distinct, run 82 through 88 and do not include 62. That pins both the overload choice and the address map against later edits.